When a word is opened in vocapiù, the window says "Non ho trovato altre informazioni nel dizionario." and closes whenever the word is nobody's opposite. It does this even when headwords list the word as a synonym, so those results never appear. The message should appear only when no headword lists the word at all. Closing also needs to work the same under Mono.

Load reuses rplId to hold the contrari ids, clearing it first. The empty check near the end of Load then counts rplId.Items, so it counts only opposites. A word like CASA is DIMORA's synonym and nobody's opposite, so it gets treated as having nothing to show. The real results are already in rplSino and rplContra, so I base the count on rplSino.Items.Count plus rplContra.Items.Count rather than on rplId. The rplId comment and the message comment then need rewording to match. I am not adding another scratch list. The count stays in an Int16 and the threshold stays below 1.

The other issue is that Load calls Me.Close() directly. Closing from inside Load is fragile, and probably fails under Mono. I post the close with BeginInvoke and a MethodInvoker so it runs after Load returns. A test should cover two cases. A synonym-only word must list its headword without the message. A word that no headword lists must show the message and then close the window.